The default reports built from the RME and CTE default settings run as ordinary resident reports, and like every non-simulation report they force the exhaust fan off even when their own settings name a fan state. Default reports should run as default reports and follow their fan setting.

Today the helper passes `overrideModelSettings`, `DefaultParameters` and `Parameters` by `ref` into `AssignOverrideSettingsForDefaultParameters` and `SetModelParameters`. That lets those service methods read whatever the fields already hold, though their job is only to produce them. I am moving the default reports onto their own report type, and the parameter builder will now read `ResScenario.IsFanOn` from the override settings when they contain it. So I want each call to build its output from nothing. Switching to `out` makes the compiler require the callee to assign on every path, and keeps it from depending on earlier field contents. The service signatures have to change to `out` as well. Any other callers of these two methods still need a look.

The ordering comments still hold. The default parameters are built first. In the branch where `Parameters` and `DefaultParameters` are the same object, the comparisons compare that object with itself. Null override settings are covered by the `?.` check.

Tests should pin down four things:
- A default report whose overrides set the fan on gets `IsFanOn` true.
- A non-simulation report without that key still gets the fan off.
- Both parameter sets are non-null after `Initialize`.
- The shared-object branch still works.